The next-unlock banner loses track of things when it is hidden and shown again. Coins earned or spent while it is disabled do not appear when it comes back, so the "x / price" text and fill stay stale. A "+N" gain label cut short by the hide stays on screen for good. The swatch pulse stops and never restarts, sometimes stuck mid-scale. A balance that is already close to the price when the banner is first built does not pulse at all. The banner should always show the current balance without a fake gain, and pulse whenever it is almost there.

Today the banner subscribes to CoinWallet.OnBalanceChanged in OnEnable and unsubscribes in OnDisable, which is right for the static event but means every change made while it is disabled is simply missed. Disabling also stops all of its coroutines. The "CoinGain" label coroutine never reaches its Destroy, so the label is orphaned. _pulseCoroutine still holds the dead coroutine, so the `_pulseCoroutine == null` guard blocks any restart, and the swatch keeps whatever localScale it had. Initialize only starts the fill animation. Any pulse probably comes from OnBalanceChanged, so a balance that is already at least 0.75 of the way and still below targetTheme.coinPrice never pulses until the next wallet change.

In OnDisable I clear _pulseCoroutine and reset the swatch scale to Vector3.one. In OnEnable I destroy leftover children named "CoinGain", set _lastBalance to the current balance first, and then call OnBalanceChanged with it. Because the stored balance already matches, the handler should see no gain and should only refresh the text, fill and pulse state. Comparing against a stale _lastBalance would wrongly show "+60" for coins earned off-screen. OnEnable also fires when AddComponent runs, before Initialize has set museum, so I return early when museum is null. In Initialize I start the pulse directly when the balance is in the almost-there range. While here, the `??` in BuildUI gets replaced with an explicit `== null` check. In the editor GetComponent can return a fake-null object that `??` treats as a real component. The same pattern in the layout Size helper is fixed the same way.

The banner test should hide the banner, add 60 coins, show it again, and step. It should then see "100 / " and no "+" label at all, and the later READY TO UNLOCK check should still pass.